Opening a project in full and reopening it after a "save as" both stop with a NotSupportedException. The step that fills the detail panel and the step that follows a successful reopen still throw. Both paths should run the window's real project set-up, so the project panel, caption and ribbon come up instead of an error.

In this part of XW, three private helpers do nothing but throw NotSupportedException. RN() is the "populate DetailPanel" step on a full load. O(int tabIndex, bool) runs after a successful reopen that follows a save as. O(XGSLabModule) decides whether a module's stored wave form and soil settings are restored. Any path that reaches one of them fails. I see no point in keeping placeholders with guessed meanings when the window already has working steps for these jobs. The full-load branch can call UpdateProjectCaption() where RN() sat. The reopen can call InitializeProject(tabIndex, true), the same set-up the window's open runs. After that the stubs can go. The caller of O(XGSLabModule) still needs a look, so the module-restore rule does not vanish silently. The early return when the reopen fails stays as it is.

Tests should pin down that the set-up on a new harness project builds XW.DetailPanel on the project's own ProjectVariable and SoilParameter rows. They should also check that these rows and the ProjectInfo and RefSelection rows are stored in the working database. DetailPanel is static, so each test window has to start with it cleared.